In the Garage script, the loops over PreviewInstances name their loop variable "apple". This is confusing when reading the code that clears and selects vehicle previews. The loop variable should have a name that says what each item is, and behaviour must not change.

Two loops in Garage walk PreviewInstances with a GameObject loop variable called "apple". ClearVehicles destroys each one and then sets VehiclesAreSetup to false. The later selection code deactivates each one before it activates PreviewInstances[curTruck] as CurrentPreviewModel. Nothing in these loops has to do with apples. The name is unclear and makes a reader stop to check whether it means something special. I will rename the variable to "preview" because the items come from PreviewInstances and the nearby code uses CurrentPreviewModel.

This is only a rename of a local foreach variable, so there is nothing to update outside each loop. I will check that no other variable called "preview" is already in scope in either method, because C# would reject the shadowing. Behaviour stays the same, so no new test is needed. A quick check that previews are still cleared when the garage opens and still switch when picking a truck is enough.